Opening an LE credit-based L2CAP connection sometimes fails with a timeout even though the peer answered. When the remote device replies very quickly, the response arrives before anyone is listening for it. The reply is dropped and the caller waits for the full connect timeout. Fast peers should connect reliably every time.

Right now the handler calls _l2CapSignallingLink.SendLeCreditBasedConnectionRequest first. Only after that does it ask _signallingResponseQueue.GetWaiterForCommand for a waiter keyed on connectionHandle, identifier and the LeCreditBasedConnectionResponse opcode. A response that lands in that gap has no registered listener. It probably gets discarded, and WaitForResponse(connectTimeout) then returns null as if the peer never answered. The existing comment above the send already admits this race.

The fix is to move the send inside the using block, after the waiter exists, so registration always happens before the request is on the wire. Disposal still wraps the whole exchange, and the result handling stays as it is: null still means timeout, and a rejection still comes back as a response object. If the send throws, the using block disposes the waiter, so no stale registration is left behind. Other signalling handlers probably follow the same send-then-wait pattern and need the same check. A test should use a fake link that delivers the response synchronously inside the send call and confirm the request returns that response rather than null.